When lots are consumed in sequence, a lot whose material has no positive weight parameter (par3) can end up with the weight worked out for the lot before it. Its weight should be zero, so that recorded weights reflect only each lot's own prorated share.

In the first lot-consumption path, the code builds the history string in AV39loteHis and subtracts AV26qtdeP from AV23qtdelan. It then computes AV54pesoTT only inside the check that A3702mPPpar3 is greater than 0, prorating par3 by available and taken quantity. Nothing clears AV54pesoTT between iterations. So when par3 is zero or negative, the variable keeps whatever the previous lot left in it, and that stale weight gets used for the current lot. The second path, where AV47qtBxLote is set from AV26qtdeP or the remaining AV23qtdelan, feeds the weight the same way and probably has the same gap.

I could add an else branch that zeroes the weight. Resetting AV54pesoTT to 0 before each per-lot calculation is simpler, though. It covers every branch, including a par3 of exactly zero, without duplicating logic. I do it in both paths. A test should run two lots back to back, the first with par3 above zero and the second with par3 at zero, and check that the second lot's weight is 0. The first lot's weight should be unchanged.